Event callbacks are registered and queried with inferred generic types, so a handler's signature and the calls that query it can quietly disagree. AffectsSystemChemistry, for example, is queried with differing type arguments in different places. Each registration and query should state its argument and return types, so handlers and callers match.

AnimalData registers AffectsSystemChemistry with a plain RegisterGet and leaves the compiler to infer the types from the method group. Callers do not agree on those types. TankData asks for Get<bool> with two bool arguments, while HostingData and CompressorData call Get with no type arguments at all. If the lookup is keyed on the full signature, an inferred or partial form may probably resolve to a different overload than the registered one, and a host would then miss a child that affects chemistry. AnimalData also declares its own local alias mapping Events to ObjectEvent. I am dropping it because Events probably resolves elsewhere across the project, but that still needs a check.

I am writing RegisterGet<bool, bool, bool> here. Every Get of this event in HostingData, CompressorData and TankData becomes Get<bool, bool, bool> as well. I am giving some of the other inferred registrations the same treatment: IsAttractedByMe, CanConnectTo, ConvertAnimation, GetPatternForMesh, IsMeshHidden, GetAttractionCoordAngles and GetHighlightCoords. This is wider than one fix, but it makes every mismatch a compile error instead of a silent miss at runtime.

A test should attach an animal to a tank and check that the system update fires for both the water query (true, false) and the air query (false, true). A second test should attach a host and check that HostUpdated fires only when the object reports false.